This code no longer compiles against the updated core types. The comparison-function enum now uses the full names Maximum and Minimum, and the database's program-info query now returns a list instead of an array. The evaluation dialog and the model-file scan need to build again and keep behaving as before.

The dialog picks a Vergleichsfunktion from the radio buttons. It defaults to the maximum when nothing is checked, and if several are checked the last check wins. It refers to the short enum members Max and Min, which no longer exist now that the members are Maximum and Minimum. The file scan also stores the result of directDB.GetProgInfos() in an EvdaniaProgInfo array, but the method now returns a List<EvdaniaProgInfo>. I rename the enum references and retype the local as the list. Converting the list back to an array would be possible, but it only adds a copy. The foreach loop works on either type, so nothing after it changes.

The default and the last-check-wins order have to stay exactly as they are, with Summe still checked last. Other places that use Max, Min or expect an array probably need the same fix, so I should search the whole project for them. A test should confirm that no selection yields Maximum, that Minimum maps correctly, and that the model files are still matched the same way.